In the feedback page's save path, the OleDbCommandBuilder that is set up on the feedback data adapter is held in a variable called "weke", whose meaning is unclear. The variable should have a name that says what it is, so readers can see why the builder exists.

The feedback page fills a DataSet from "select * from feedback where feedbackid=0" through an OleDbDataAdapter. Before filling it, it creates an OleDbCommandBuilder on that adapter. The builder probably exists so the adapter gets its generated insert command when the new row is written back later. The instance is never read again by name, which is likely why it got the meaningless name "weke". Because nothing references it, a reader can take it for dead code and delete it. That would quietly break the later update.

I'm renaming it to "builder" and leaving the line in place. I'm not removing the assignment or turning it into a bare constructor call: keeping a named local makes it clear the builder is intentional. The rename is purely local and doesn't change behaviour, so nothing else in the file should need editing. I'll still search the file for any other use of "weke" just in case. A test only needs to confirm that submitting feedback still inserts a row.